When I double-click the supplier on a purchase, the company editor should open that supplier. Right now it can open the wrong company, for example a customer that shares the supplier's record number. Double-clicking should always bring up the chosen supplier for editing.

Before frmCompany opens, the purchase form has CoyRecID for the chosen supplier. frmCompany selects the company whose ID matches DlbClkCustomer. The supplier's REC_ID and its COMPANIES ID are two different numbers. A customer and a supplier can have the same REC_ID, so the REC_ID alone does not identify the right row. The fix is to look up the supplier's ID in COMPANIES, filtered on COMPANY_TYPE='SUPPLIER' and REC_ID, and put that ID into DlbClkCustomer. I do this on the purchase side so frmCompany's lookup stays as it is, because other callers probably rely on it. I pass the REC_ID as a parameter and dispose of the connection afterwards. The code reads the first row directly, so it assumes the supplier row exists.

A test should set up a customer and a supplier that both have REC_ID 1. It then picks the supplier, double-clicks it, and checks that frmCompany shows the supplier's name and account number. Separately, the attachment lookup indexes row zero even for a requisition, which finds no row. It needs a row-count guard so AttRecId stays 0, and a test should save a requisition and reopen it.